In PosViewModel's fiscal payment flow, the local variable that holds the result of waiting for fiscal completion is named `terminal`. In a POS app that reads as a payment terminal or device. Rename it so it clearly means the wait's outcome status, with no change in behaviour.

The sale flow awaits WaitForFiscalCompletionAsync with a five-minute cap and a cancellation token. It stores the returned string in a local called `terminal`, then branches on "COMPLETED" (FinishSuccessfulFiscalSale) and "FISCAL_FAILED" (the hard-fail handling). Any other value is treated as a timeout and the document stays pending. The name was probably meant as "terminal state". In a point-of-sale view model, though, "terminal" easily suggests the card or fiscal device, and that misleads anyone reading the failure branches. I'm going with `outcome`. It describes what the value is, a result status, and it doesn't collide with device vocabulary. A name like `status` or `state` would be more generic and could clash with other state names in the class.

This is a pure local rename inside one method: the declaration, the assignment inside the try, and the two comparisons. The cancellation catch, the string literals and the fall-through timeout path stay as they are. No other file references a local. No new test is needed. Existing tests of the completed, failed and timeout branches should pass unchanged.